Asami's two home stories, her nap and her night-time search, cannot be played by the test driver, because their scene objects and the home's narration layer are never built. Both should play through their dialogue lines to the end, complete, and unlock their gallery scenes.

Right now `BuildAsamiStories` finds the `EventManager` and `CharacterManager` and wires up the Sinari stories: the favour 100 bedtime story and the beer in the kitchen. Nothing builds the home's narration pieces that the nap and search stories depend on. Those pieces are canvases, figures, voices and the event picture canvas under the `Home`, plus each story's own objects. I will put that setup in its own partial file and declare a `static partial void BuildAsamiHomeStories(PlayParts parts)` here. I also want to call it first, before the early return that fires when events or characters are null. That way the home stories build even when the character manager is missing, and the new method does its own null checks on events and home.

A partial method keeps this file focused on the Sinari stories and adds no cost when the method has no body. A test should activate and play each story, advance its dialogue to the last line (EventSE1 for the nap, EventSE15 for the search), and then assert that each story is marked Complete and its gallery scene is enabled.